Several spots in the ellipse-tool code have misleading or misspelled local names. In TryGetAbsoluteEllipse the local is spelled "projectedEllopseFromSourceImage". In the projection path, the two axis points returned by GetPoints are named "unusedP1" and "unusedP2", yet both are read to compute RadiusA and RadiusB. Readers are told the values are ignored when they actually decide the radii, which makes the projection logic harder to follow and review. The names should say what the values are, with no change in behavior.

In TryGetAbsoluteEllipse the normalized ellipse is fetched through TryGetNormalizedEllipse. It is then denormalized using the zoom manager's image size, truncated to int. The only problem there is the misspelled local "projectedEllopseFromSourceImage". I am correcting it to "projectedEllipseFromSourceImage". The variable is local, so nothing outside the method depends on the name.

The more misleading case is in the projection branch. There, context.TryProject yields projectedNormalizedEllipse. GetPoints then fills in the center and two axis points, passing angle by ref. The code reads both axis points right away: it sets RadiusA to the length from center to the first point and RadiusB to the length from center to the second. Calling them "unusedP1" and "unusedP2" is simply wrong. I am renaming them to projectedPointA and projectedPointB, which matches the RadiusA/RadiusB pairing and the existing comment that the radii come from the projected axis points. I could have just inlined the subtraction, but out parameters need named locals anyway, and clear names serve better than a comment.

The same naming cleanup is going into neighboring files in the same pass. The tool that computes the radius handle position now uses center, pointA and pointB, plus referenceAxis and radiusVector instead of v1/v2. In the display code, errorMessagePositon becomes errorMessagePosition, and three redundant float casts are dropped. The other files changing in this pass still need a look for consistency.

Behavior must stay identical: the same order of GetPoints outputs, and angle still passed by ref and written back into normalizedEllipse.Angle. The existing tests should keep passing. A useful test would pin the mapping: for a projected ellipse with distinct axis lengths, RadiusA comes from GetPoints' second output and RadiusB from its third, so a later swap would get caught.